Reconnect attempts and keep-alives are timed by `fTimer.getTicks()`. If those ticks do not run at about one per millisecond of real time, retries and keep-alives fire far too early or too late. Separately, calling `addRealm` on a session that has been closed should fail with `nSessionNotConnectedException`. It must also leave the other session it was given connected.

`fTimer.getTicks()` drives the reconnect and keep-alive timing. The intervals elsewhere are treated as milliseconds, so the ticks have to move at that rate. I probably need to check how the tick value is derived in fTimer, because a unit mismatch would make every reconnect delay wrong by a large factor. A test should compare the tick delta against a `Stopwatch` over a one-second `Thread.Sleep`. The bounds should be deliberately loose, between half and one and a half times the elapsed milliseconds. That catches a wrong unit or a frozen counter without failing on ordinary scheduler jitter. An exact equality check would be flaky.

The inter-realm test already checks that `getRealms` is null and that `getRealm("other")` throws `nRealmNotFoundException`. I want to extend it with the closed-session case. After `client.close()`, calling `addRealm` with a new `nRealm` pointing at the other server, passing `otherClient`, should throw `nSessionNotConnectedException`. It should not throw a generic error or do half the work. The test should also assert that `otherClient.isConnected()` is still true, so the failed call on the closed session does not tear down the session passed alongside it. The existing `finally` block still does the cleanup.